In the PNJ class, two loops that toggle particle systems on and off use a loop variable named `particles`, the same name as the collection they iterate. C# does not allow this, or at best it is misleading. The show and hide code should compile and read clearly. The item-receive check in `CanReceiveItem` could also be tidied.

In the show and hide paths of PNJ, the foreach loops declare `ParticleSystem particles` while iterating over a collection also called `particles`. C# rejects a local that reuses an enclosing name in this way, and even where that slips through it is ambiguous. I rename the loop variable to `particle` and update the `gameObject.SetActive(true/false)` call in each loop. The renderer and obstacle loops next to them already use distinct singular names, so they stay as they are. Renaming the field instead would touch every use across the class and probably the serialized data too, so the local is the cheaper and safer thing to change.

While I am in this file, `CanReceiveItem` stores `GetStep()` in a local `pNJStep` that is read only once. I inline it. The result stays the same: `NeedItem(waitTime)` is still evaluated first, and the remaining conditions still short-circuit in the same order. A quick check is to make sure the particle GameObjects still activate and deactivate along with the renderers when the PNJ is shown and hidden.